The table element is registered with an area filter that builds the wrong kind of area. Tables should get the column-aware table area when laid out, so that column definitions and widths are honoured. Without it, table layout does not reflect the declared columns.

In the schema registration, `TableElement` is registered as a block-role element (the first flag is true, the second false). Its area filter is `ElementHandler.AreaFilter` built on `Dalronia.Xml.FO.IndexRanges.TableArea.Create`, and its inline filter is `SequenceIterator.Factory`. The element that follows, `table-column`, is registered with both flags false, so it gets no area or inline filter and contributes no content of its own. Its column information can therefore only reach layout through the area that the parent table builds. I want the table to use the column-aware area, `TableColumnArea.Create`, instead. The alternative would be to give `table-column` its own area. That goes against the comment's stated design that it has no block or inline role, so I am not doing it.

The only change is which area factory the table uses. The flags, the element name and the `SequenceIterator` inline filter stay as they are. I should probably check that `TableColumnArea.Create` matches the `AreaFilter` delegate signature. I should also check that nothing else still relies on the table producing a plain `TableArea`. Alongside this, the filter lookups elsewhere now compare against `Elements.Filter.None`, so that enum member has to exist. A test should lay out a table with explicit table-column children and confirm that the created area is the column area and that the column widths are applied.